The SPL minigame, with the mummy moving between two tapes, has no test that plays it end to end. We want one test that starts SPL with a tap, sends the mummy up, has it collect the top coin worth 100 points, reverses it with a second tap, and then lets a fireball burn it. The test should check that the summary shows that score and that no errors are logged.

SPL is listed as autostart in the bundled data, but its own input is what starts it, on the first tap. So the test has to switch autostart off before the scene is built, then tap and assert that the game is running with the mummy moving up. I am adding test helpers for this: a touch that lasts two frames, a way to set a tag, and an SPL scene builder that sets up the tapes, the coins, the boost and the pools. The mummy's fields are read right after the scene is set up. SPL_Mummy fills startSpeed, startPos and the body animator in Start, and I probably want them filled in earlier, so I move that work to Awake.

Driving a real collision between colliders is fiddly, so I send OnTriggerEnter2D directly with the coin's collider and then with a fireball's collider. The test should check several things. The score becomes 100, coin_top is deactivated, and coin_bottom turns on. The second tap clears movingUp. A fireball shows up within 100 frames. After the fireball hits, the mummy stops moving and the fireball is disabled. The summary then arrives with more than 50 seconds left, meaning the game ended early, and the score is still 100.